Runway detection fails in two cases. When the runway heading and the aircraft course sit on opposite sides of north (for example 355 against 5), the heading difference is not wrapped, so the runway falls outside the search window. The ILS-frequency branch also needs an exact floating-point match with the decoded NAV1 frequency, so it often misses a correctly tuned localiser. Both should match reliably.

Right now deviationcrs is simply rwHdg minus courseplane, and that value is checked against search and search1. With a runway heading of 355 and a course of 5 the difference comes out as 350. That lands outside the window even though the two headings are only ten degrees apart. So runways near north are never picked when the course sits on the other side of north. The fix is to fold the difference into the range -180 to 180: subtract 360 when it is above 180 and add 360 when it is below -180. Then 355 against 5 gives -10. The difference of two headings in 0–360 can't go past ±360, so a single correction each way is enough and I don't need a modulo. The comment above it also has to change, because it currently describes the no-wrap behaviour.

In the frequency branch, ilsfreq comes from the file and ilsfreqPlane is decoded from NAV1. Comparing two doubles with == can fail on tiny representation differences. Rounding both to two decimals before comparing fits how these frequencies are written, and it avoids choosing an arbitrary epsilon. The navlat1set requirement stays in place, so that comment still holds. Tests should check that 355 against 5 and 5 against 355 fall inside the window, that exactly 180 stays as it is, and that frequencies like 110.3 match when one side carries floating-point noise.